The line widths for streams, demands, inflows and returnflows come back wrong after a saved state is reloaded. If a width such as 1.5 was saved, loading truncates it or fails to parse it, so the drawing no longer matches what the user set. The four widths should round-trip exactly as saved, fractional values included, the way colors and dash styles already do.

When the state is loaded, each link type gets its color, dash style, curve flag and width from the navigator. The color and dash style are read with GetElementValInt and passed to Color.FromArgb or cast, which fits what they are. The widths, though, are read with GetElementValInt as well. The comment says loading should read back the same member SaveState wrote, and pen widths are probably floats. That means a saved value like "1.5" either cannot be parsed as an int or loses its fraction. I need to confirm how SaveState writes these four width elements and that streamWidth, demandWidth, inflowWidth and returnflowWidth are float fields.

The fix is to read all four widths with GetElementValFloat. That matches the stored type and needs no conversion or rounding at the call site. Forcing the widths to whole numbers at save time would be the other option, but it throws away a real setting. Old files that hold whole numbers like "2" should still parse as floats. I should check that GetElementValFloat parses with the same culture that SaveState uses to write, or a comma decimal separator could break loading. The other fields and the final MoveToParent do not change. A test should save a state with fractional widths for all four link types, reload it, and assert the widths come back equal. A second case should load a file that has integer widths.